Crafted equipment in the workshop never reaches the server, so saved items are lost on the next login. Crafting should be saved to the server, and a lost connection should be recoverable from code the same way the network error dialog does it.

The NetworkManager already wraps each server call in a small static method that builds a JsonObject and passes it to Request, as the tutorial update does. There is no call for saving workshop crafting yet. I'll add MakeEquipment, which takes the pending counts per ResourceId and sends them as an "equipments" array of objects holding "eid" and "num". It goes through the default Request path and not the no-wait variant that the tutorial call uses. Sending a delta of pieces made, not totals, fits the workshop's model of new equips since the last save. GameSystem resumes unsaved crafting on top of the server's counts after login.

For reconnection I'll expose TryReconnect. It calls reconnectAction only when client is null and an action was registered, so a live connection is never torn down. A test should pin that saving sets the server's resource counts and clears the pending equips.